The downward percent threshold parameter (Text_WertfuerUnterschreitenderSchwelleProzent) uses enum names that no longer match the rest of the product database, and it is typed as an object value. It should use the common spellings and be typed as an unsigned number, like its version-1 counterpart.

Right now the constructor of the downward percent parameter calls Initialize with AddressAttribute.NONE and ParameterType.ObjectValue. The version-1 percent parameter already passes AddressAttribute.None, and it is typed as an unsigned value, which fits a 0..100 percent value better than an object value. The enum names across the threshold parameters are inconsistent (NONE, UnSigned, Enumeration, ObjectValue), and I am settling on None, Unsigned and Enum. So this parameter moves to None and Unsigned. All other arguments stay the same, including the leading 0x1A, the 0 and the variable.

Every sibling needs the same treatment. The 0..255 settings become Unsigned, the scene and switching settings become Enum, and the version-1 UnSigned spelling becomes Unsigned. I still need to check the PDBEnums definition so that these exact member names exist. A test should check that this parameter reports Unsigned and None, and that the scene and switching siblings report Enum.